When the default configuration is generated, the in-memory list of push-button entries does not agree with the XML that was just written for the same button: every field in memory is 35. Form1.DrukknopVars should hold the same values as the written element, so the app's state and the saved file start out consistent.

Right now, this code builds a button XML element and adds it to buttons. Then it creates a DrukknopVar with Adres, Uitgang, Actie and _4 through _8 all set to 35, and appends that to Form1.DrukknopVars. The existing comment even admits the in-memory entry does not match the XML. Anything that reads the list before the file is reloaded therefore sees different data from what is on disk. The fix is to give the object the values that go into the element: Adres 42, Uitgang 23, Actie 23, and 42 for _4 through _8. I also want the comment to say that they match. I am leaving the element as it is. The XML is the source of truth, and I will check its attribute values against these numbers before settling them.

Another option is to parse the just-built element back into a DrukknopVar. That would stop the two from drifting apart, but it is a bigger refactor than this fix needs. So I am keeping the literal initializer.

A test should generate the defaults and then compare each field of the last DrukknopVars entry with the matching value in the written button element.